The e-learning business layer can find a starting exercise and draw a random one, but it cannot move a learner to the next or previous page. Callers must decide for themselves what "next" and "back" mean, and the rules differ by situation. Theory courses and non-students step freely through a unit. A student reviewing a finished course walks through his history and returns to the course summary. A student's live run draws exercises and ends on the summary, where his results must be saved. Next and previous should follow the same navigation the breadcrumbs menu offers, with page numbers and buttons kept correct.

The navigation class has the pieces for entering a course but not for moving within it. RestoreStartExercise_NormalMode finds the first exercise in free mode. Restore_RandomMode draws an exercise for a student's run. Both hand back the ContextParam with UnitOut and ExerciseOut set. Nothing goes from the current page (UnitIn, ExerciseIn) to the one after or before it. So every caller has to repeat the branching on CourseType, Group and Mode, and it is easy to get the end of a sequence or the saving of results wrong.

I want two public entry points, RestoreNext and RestorePrevious, that apply the same three-way split the breadcrumbs menu uses. The first case is free navigation: a CompetenceTheory course, or any Group other than Student. There I use Exercise.RestoreNextExercise or RestorePrevExercise on the unit. If ExerciseIn is null there is no current exercise to step from, so I fall back to the start exercise. The second case is a student in FinishedCourse mode. There I go through Statistic.History: RestoreFirst when nothing is open yet, otherwise RestoreNext or RestorePrev. I load the unit and exercise from the entry's UnitID and ExerciseID. Running off either end lands on StartSummary. The third case is a student's live run, which goes to Restore_RandomMode. When that result is the Summary page, I call Statistic.Save so the course results are stored exactly once, at the end of the run.

The main edge cases are the empty results. In free mode, a null next or previous exercise has no natural page. I send it to AuxyliaryPagesType.Error and clear UnitOut and ExerciseOut so nothing stale is rendered. In history mode a null entry simply means the summary. A student's run never goes backwards, and in finished-course mode there is nothing before a missing current exercise, so RestorePrevious returns the context untouched in both cases. I also call no Refresh there, because the page does not change. Before drawing in the run case, I reset the context to a Normal page with no output. This probably gives Restore_RandomMode a clean page to work from, rather than the outputs of the previous page.

I considered putting this logic in the page code, next to the breadcrumbs menu. I decided against it because that would leave the mode rules and the save-on-summary step in the UI. A private Navigated helper with three overloads keeps one place for the work of setting AuxyliaryPages, UnitOut and ExerciseOut and then calling ContextParam.Refresh. Refresh recomputes the page numbers and buttons for whichever page results. One overload maps a history entry to an exercise or the summary. Another maps an exercise to a Normal page, or to a chosen fallback page when there is none. The third only refreshes.

This sits alongside the rendering side of the business layer, which gains Load, Check, Resolve, History and the auxiliary pages. The page handling next and back will need to call these new methods and then render according to AuxyliaryPages. How it does that still needs a look. I should also check whether ContextParam.Refresh behaves correctly when both outputs are null.

Tests should cover each branch. In free mode: next and previous inside a unit, past its end giving Error with null outputs, and a null ExerciseIn giving the start exercise. In finished-course mode: the first entry when nothing is open, stepping forward and back, and StartSummary at both ends. RestorePrevious must leave the context unchanged in a student's run. Statistic.Save must be called only when a run reaches Summary and not on ordinary draws.